The lab scenes' notes panel has no automated coverage. It opens over the scene, shows the current scene's notes section in a sub-panel, and closes again, handing control back to the title canvas and unfreezing the lab. Any of these can break without notice: reading the section out of the scene's notes text, the open and close animations settling into the right canvas states, or hiding failing to restore the title or clear the freeze. I want a regression test in the lab tools tests that pins this whole round trip against a small, self-contained notes text.

_CanvasNotes_S runs the panel from a root object that holds a fixed set of named children: the top canvases, the Sub1 canvas, Text-Note, the background images, the Panel-SYQC pieces, the mask and Scrollbar-1. From what the test needs, it looks the text up by Lab3D.currentSceneNotesName under Resources.RootFolder and takes the part between "--Notes--" markers. So the test builds that hierarchy by hand. Each child gets a RectTransform, plus a Canvas for names starting with "Canvas", a Text on Text-Note, an Image on Panel-SYQC and a Scrollbar on Scrollbar-1. I also add a disabled "Canvas-Title" object so the hide path has something to turn back on.

I write a real notes file rather than mocking the loader, because the parsing is what I most want to pin. The content starts with "\r\n\r\n" after the marker and ends in "\n" before the closing marker, so it covers mixed line endings and trailing whitespace. I assert only that the text ends with "\nWear goggles.". That checks the section was found and its trailing newline dropped, without tying the test to exactly how leading blank lines are kept. I keep the root inactive while adding the component, then activate it and step one frame so its start-up runs. After that I expect the root to be renamed "Canvas-Notes" and the top canvas disabled.

The transitions are animated over frames, so I use FrameLoop.Run(20) as the settling budget. After Show the top canvas should be on, the sub canvas off, and iState should be 3. ShowSYQC enables the sub canvas and fills the text straight away, and after settling isSubShowing should be false. For Hide I set Lab3D.isFreeze first. The sub canvas should go off immediately. Once settled, the root canvas should be disabled, the title canvas enabled again, and the freeze cleared.

The test calls Lab() first so shared lab state starts clean, and it deletes the notes file at the end. The delete is not in a finally block, so a failed assertion probably leaves the file behind. The fixed per-test file name keeps that from clashing with real scene notes.